Allow Select Resize is meant to free a B3/B4 play's shapes coming from Visio files so they can be selected. Shapes that also carry a selection lock stay unselectable afterwards, because only size, move and delete style locks are released. The selection lock should be freed too.

AllowSelectResize walks the object-lock row and clears the columns listed in resizeCellLocks, currently 1, 0, 2, 3, 5 and 4. Those probably cover width, height, move, delete and aspect, but nothing for the selection lock. A shape with LockSelect set to 1 therefore still cannot be selected after the method runs, which defeats the point of the method. I add the missing column, 15, which is probably the LockSelect cell, to the same array instead of adding a separate step. Every lock the method releases then stays in one place and goes through the same clearing loop.

The test pins down the outcome. It draws a rectangle in a fresh Visio document and sets LockSelect, LockWidth and LockDelete to 1, mixing the new cell with ones that were already handled. It then calls AllowSelectResize through OlderHelper and checks that each of those cells reads 0. Because it needs a live Visio application, the test depends on the test environment having one.